Under a locale with a decimal comma, such as German, saved level times, speedrun pace times and ghost recordings break. Their values are kept as comma-separated strings, so a number like 3,25 splits into two fields. Reading them back gives wrong values or fails. Stored numbers should read and write the same way on every locale.

In PlayerStatsManager, setLevelTime writes the time with a plain time.ToString() and splices it into the comma-separated LevelTimes string. getLevelTime and getSpeedrunPaceTime read entries back with a plain float.Parse. Both calls use the current culture. Under de-DE a fractional time is written as something like "3,25", so it becomes two fields in the list. After that, indexing returns the wrong entries, and parsing "3" or "25" yields nonsense. I'll fix both directions with CultureInfo.InvariantCulture. Escaping the commas or choosing a different delimiter would not help, because the saved data has to stay readable. Existing saves written under an English-style culture already use dots, so the invariant culture matches them.

The same problem exists elsewhere. The speedrunTimeTracking appends in _GC, the movement record in LevelController and the parsing in ghostController all need the same invariant formatting. For tests, I'll set CurrentCulture to de-DE and then check three things. A level time should round-trip, and the neighbouring slot should still read 0. The speedrun tracking string should keep the expected field count. A ghost should follow the recorded positions. GameTest restores the culture in Dispose.